A cached route can be returned for the wrong trip. Two directions requests with the same source and destination get the same cache key when their waypoints are in a different order, or when a waypoint is repeated. Each distinct route should get its own key.

Right now the request's hash starts from a base value and folds in each waypoint with `result ^= waypoint.GetHashCode()`. XOR is commutative, so C then D hashes the same as D then C. It also cancels pairs, so C, C collapses to the hash of a request with no waypoints at all. The cache key from `ToString()` probably depends on this hash, though I still need to check that. Sorting the waypoints would not help, because order really changes the route. So I'll use an order-dependent fold, `result * 31 + hash`. I'll wrap it in `unchecked` so overflow wraps and cannot throw in a checked build. Collisions can still happen, but they will no longer be systematic. `Equals` probably needs a look too, to confirm it also compares waypoints in order.

For the tests, I'll add a fourth location, D, next to A, B and C. The test should check that A→B via C, D gets a different `ToString()` key than via D, C. It should also check that A→B with no waypoints differs from A→B via C, C. The test compares `ToString()` because that is what gets used as the cache key.